Newly spawned particles are dropped whenever the frame's leftover emission time carries them past their first keyframe. A live particle in the same situation simply moves on to its next keyframe. Spawned particles should age the same way and vanish only when their last keyframe ends, so short first segments don't silently lose particles.

Right now the spawn path calls NextKeyFrame to set up the first keyframe, then ProcessLifeTime with the catch-up time (particleNeeded here). If that returns false, ParticlesCount is not advanced, so the next spawn overwrites the slot. The existing comment says this happens as soon as the particle passes its first keyframe window, and that is the bug. I infer that live particles handle a false result by calling NextKeyFrame again and only die when it reports no keyframe left. Spawned particles should follow that same rule.

So when ProcessLifeTime fails, I keep calling NextKeyFrame. While it returns true, I re-run ProcessLifeTime with zero, on the assumption that the overflow carries over to the new keyframe and must not be added twice. That assumption still needs checking against ProcessLifeTime and NextKeyFrame. I only count the particle and step it with StepParticle if it ends up kept. The same loop goes into every layer updater's emit path, including the ones that add a birth emitter. A test should spawn with leftover time longer than the first keyframe and expect the particle to survive into its second keyframe. It should also check that a particle whose total life is shorter than the leftover time is still dropped.